Nothing in the test suite checks how a remembered MFA device affects login. A stored "remember this device" entry should make the login request report the MFA cookie as present for thirty days from the day it was remembered, and not once that window has passed. Without a test, a wrong date comparison or wrong date format could silently force users back into MFA, or skip it when it should not.

The tests already drive the Android host through the login screens and inspect what the fake server received, so I can cover the remembered-device behaviour the same way. I seed a fresh store file before starting the host with `HostSettings.StoreFile`. It holds `SecureStorage.MFARememberedUser` set to the test user and `SecureStorage.MFARememberedUserDATE` set to a day written as dd-MMM-yyyy in en-US. Then I log in and look for a `loginrequest` whose body carries `"IsMFACookiePresent"` with the expected value. I use en-US so the month abbreviation does not depend on the machine's culture. I'm assuming the app reads that format, and that still needs a look.

I run two cases in one test: remembered today, which should give true, and 31 days ago, which should give false. The exact 30-day boundary is left alone so midnight or time-zone drift can't make the test flaky. Each pass gets its own temp file and a `Received.Count` mark, so requests from the first host aren't counted for the second. The host is stopped and the file deleted after each pass.